The gift add/edit page in the Membershop module no longer compiles against the updated shared business components. The status enum value the page uses for active gift categories and new gifts has been renamed. The gift `Add` and `Update` methods now return their error message through an `out` parameter instead of `ref`. The page should build again and behave as before. It should still list only enabled categories, still save new gifts as enabled, and still report add and update errors.

Today the page refers to `DictDataStatus.Enable` in two places. One is the category filter that fills `ddlCategory`, and the other sets `giftInfo.Status` when a gift is created. It also passes `nRet` by `ref` to `gift.Add` and `gift.Update`. The shared enum now uses `Enabled`, and the gift methods now take the error text as an `out` parameter, so both call sites fail to compile. The sibling pages that move to `Enabled` and to `out errInfo`/`out errorInfo` in this same round confirm the new names. The fix is to rename the enum member and switch `ref` to `out`, and keep the page's own logic as it is. I keep the `(int)` cast and `ToString("d")` as they are. The value should still be the same numeric code, but I need to confirm that `Enabled` keeps the old `Enable` value. Otherwise stored rows would stop matching the `Status` filter.

With `out`, setting `nRet = null` first is redundant but harmless, and the callers read `nRet` only after the call returns. I still need to search the project for any other `DictDataStatus.Enable` or `ref` calls to these gift methods. A test should check two things. First, the category dropdown lists only categories whose status matches the enabled code. Second, a newly added gift is stored with that same status. When `Add` or `Update` fails, the error text returned in `nRet` should still reach the page.